Switching to the next map type sometimes lands at the wrong zoom. If the current zoom level is missing for the new type but exists for another type, the result seems to depend on which map file was read first. The new type should always open at its own nearest available level, whatever the file order.

When GetNextMapType picks the next type, it has to choose a zoom level that type actually has. Probably the current level is 14. Type 1 has no level 14, only 10 and 11, while type 2 does have 14. My suspicion is that the lookup mixes the levels of all loaded types, or stops at the first file that has the level, instead of checking only the chosen type. That would explain why the outcome changes with file order. I still need to find where the level is chosen and limit it to the target type's own levels. Then I pick the nearest one, which for type 1 should be 11.

The test should check both file orders. I write a.map and b.map with the two types swapped between them, so either type can be read first. I start the app with the sample map plus both files. After GetNextMapType, it should report type 1, and Interface.Zoom should be 11 each time. The existing checks for type 0 at zoom 12 stay as they are.